The order-entry form gets three things wrong. When I change the quantity of a product already in the shopping cart, the freight is worked out from the old quantity, so the order total is off until something else makes it refresh. Generating an order with the consignee's mobile left blank fails with "收货人手机格式不正确。", even though a blank mobile should be allowed; only a wrongly formatted one should be refused. And the first-run marker file is looked up relative to the working directory, so launching from elsewhere makes every start look like the first.

Right now the quantity-edit path checks the typed number and, inside that branch, calls gvShoppingCar_AddProduct. Only after that does it rescale t0408.AD0001 in proportion to the new quantity and set t0408.EI0734 to inputNum2. Whatever gvShoppingCar_AddProduct works out, most likely the freight and totals, therefore sees the line's previous quantity and amount. I'll move the call to just after EI0734 is set, before gvShoppingCar.ReferenceGridView(), with a short comment that it is there for the new quantity's freight. Moving it out of the inner branch probably also makes it run on every path that reaches the rescale, which is what I want, but I'll check that branch's other exits before relying on that. A test should go from 3 to 5 and confirm that the freight matches 5.

The order check uses !CheckClass.IsPhoneNumber(modelt0404.EC0514), which rejects an empty string. I'll guard it with EC0514 != "" so a blank mobile passes and a malformed one still gets the same message. A null EC0514 would still reach IsPhoneNumber. I need to find out whether the model can hold null there before deciding whether the guard should also cover it. Tests should cover blank (passes), a valid number (passes) and garbage (rejected).

The IsFirstTime.txt check uses "..\\UserData\\", which resolves against the current directory. I'll build the path from ZendazoPublic.GetDataPath() + "../IsFirstTime.txt" so it follows the configured data location. The read, the write and the Config.isOpenUpdate = true branch stay as they are. The relative segment assumes GetDataPath() ends in a separator, which I should confirm. Existing installs will not have a marker at the new location, so they will probably see the first-run update once more. That seems acceptable.

Separately, GetNotZro_re currently wraps the decimal in a string array. The new order-confirmation form calls ZendazoPublic.GetNotZro with a decimal directly, so I'll pass dec the same way here, once I've checked that the decimal overload exists and behaves the same. I'll also drop the usings that nothing in this file uses any more: SimplifiedModel, DALProxy and midetor.XtraUI.